The About box's License button shows nothing useful on a fresh install, because no EULA.txt exists until licenseReader has been run. Even when the file does exist, it may be in the wrong language. The button should always show the licence in the program's current language.

Today cmdLicense_Click only creates frmLicense, centres it on the About box and opens it modally. frmLicense presumably reads EULA.txt from the program folder. The doc comment already says licenseReader is what writes that file. Nothing on this path runs licenseReader, though. On a fresh install the file is missing, and otherwise it holds whatever language was last written. The Help items probably already handle this by shelling licenseReader.exe from the current directory, hidden, and waiting for it to finish. I'll do the same here, before the dialog opens. Waiting matters: without it the form could read a half-written or stale file. Keeping the call inside the existing Try means a missing licenseReader.exe goes to the same Catch as other failures.

I'll update the doc comment to match. The test should start from a folder with licenseReader.exe and its System.*.dll libraries but no EULA.txt, with the language set to Spanish. It then checks that the licence text contains "Contrato de licencia".